The host context menu offers "Redeploy" for every host, including stateful ones, where booting from the network again makes little sense. Redeploying should belong to stateless hosts only, reached from the clean state in the host's state archive. The UI test helpers must be able to open the tab of a stateless host to exercise this.

Today the test helper Tab always switches the main view to ViewEnum.Stateful and reads the "_pageStateful" tab page before looking for the host in its _lvHosts list. A stateless host never appears in that list, so no item is selected and the _details panel belongs to some other host, or to none. Now that redeploy is being moved off the context menu and into the archive of a stateless host, the redeploy test has to open that host's tab. I decide the page from Globals.Hosts[host].installationType: stateless picks ViewEnum.Stateless and "_pageStateless", and everything else keeps the stateful path, so the existing callers still behave as before.

I could add a parameter for the view, but the host already knows its kind, and looking it up keeps callers simple. This assumes Globals.Hosts has been reloaded after a host is added, which is why the test calls load() first. The rewritten test should add a powered-off stateless host with its boot mode set to None. It should select "< Clean >" in the archive, enter the password, and wait until the boot mode becomes Normal.